Since the project moved to the NorroRio name, the fonts the add-in installs when they are missing are still looked up under the old ShivaNegar resource prefix. The lookup probably finds nothing, so B Nazanin, B Zar, Times New Roman, Vazirmatn and the other bundled fonts stop installing. Separately, callers need one answer to whether a document may be worked on: the current access result, plus the rule that a document outside the configured workspace folder is denied unless it is read-only. That answer should come with the document's path.

The font installer checks each family's flag (B_Nazanin, B_Zar, B_Lotus, B_Yagut, B_Badr, IranNastaliq, Besmellah, Times, Vazirmatn). For each one that is false, it calls getStream with a manifest resource name, copies the stream to a temp file through copyFileToTempFolder and collects the path in installFontPaths. Every name starts with "ShivaNegar.Resources.". The file's namespace is NorroRio, and the other files are switching their usings from ShivaNegar.Models, ShivaNegar.Properties and ShivaNegar.Classes to the NorroRio equivalents. So the embedded resources are probably now named with the NorroRio prefix, and the old names no longer resolve. I still need to check what getStream does with an unknown name. It probably returns null, which copyFileToTempFolder would choke on or turn into an empty file.

The fix is only to change the prefix to "NorroRio.Resources." and keep the rest of each name exactly as it is. That includes the spaces in "B Nazanin Bold.ttf", the upper-case TIMES, TIMESBD, TIMESBI and TIMESI, and the hyphenated Vazirmatn names, because manifest names must match exactly. The temp-file base names passed as the second argument stay untouched. I'm not adding a prefix constant or reflection-based lookup: the literals are the least intrusive edit and stay greppable. I should confirm in the project file that the root namespace is actually NorroRio so the new names line up.

For the access question, hasAccess(doc) already returns an AccessType; uploadDocument now compares it with AccessType.AccessGranted. What's missing is the workspace rule. I'll add a small internal helper next to hasAccess. It takes hasAccess's result and overrides it with AccessDenied_NotExistInWorksapce when the document's FullName does not start with the WorkSpaceDirectory setting. The one exception is when the result is already AccessDenied_OpenedAsReadOnly, because a read-only document is allowed to live anywhere. The override applies to every other result, not just AccessGranted, so an outside document reports the workspace reason. The enum member's spelling is unclear, but it is the existing name and I keep it. I return a Tuple of the access and doc.FullName so callers get the path without calling COM again. The path returned is the unmodified FullName, not the normalized one used for comparison.

For the comparison, I replace backslashes with Path.DirectorySeparatorChar in both the setting and FullName, then use StartsWith with OrdinalIgnoreCase. Windows paths are case-insensitive, and either string may hold a different separator style. I chose a plain string prefix over Path.GetFullPath or Uri. Word's FullName can be a URL for cloud documents, and GetFullPath would throw or misbehave on those. With a prefix check they simply land outside the workspace unless they are read-only.

Callers that currently compare hasAccess alone and need the workspace rule should move to the new helper. Which ones need it still has to be checked across the forms and ribbon handlers. I'm leaving uploadDocument's own check alone here.

Tests should pin down the following. A document inside the workspace whose hasAccess is AccessGranted stays granted. The same document outside the workspace becomes AccessDenied_NotExistInWorksapce. An outside document opened read-only keeps AccessDenied_OpenedAsReadOnly. A denial of another kind outside the workspace is replaced by the workspace reason. Differences in letter case or slash direction between the setting and the path don't change the outcome. Item2 equals doc.FullName exactly. For the fonts, a test should assert that every "NorroRio.Resources.*.ttf" name used resolves to a non-null manifest stream.